Two scale test classes hold the same body, copied word for word, for their ScaleIsAnsweredScoredAndReported theory: answer each question in a fixed pattern, then check the result, factor scores and weighted total. Any fix to that check must now be made twice, and the copies can drift apart. The check should live in one place that both classes use.

Today each of the two test classes takes the scale through TakeAndReport. Question k, counted from 0 in the order shown, gets its choice k % q.Chooses.Count. The test then asserts that the result is not empty. Unless factors is "own", it checks each score against the sum of its included questions, divided by IncludeIds.Length when factors is "mean". Last, it checks TotalScore against the summed answers times totalWeight. Those lines are the same in both classes. TakeAndReport and Sum already sit in a shared base class in the Tests.Scales namespace, so I'll move the body there as a protected method, AnsweredScoredAndReported(code, totalWeight, factors). The inline comment becomes a summary doc comment.

The counter n has to stay a local inside the helper, so each call starts again from question 0. Both theories keep their InlineData and their default parameters and just forward to the helper. There is no change in behaviour. The existing cases for codes such as WCST and ASLEC should still pass, with nothing new to pin down.